The movable interactor base only accepts fixed cursor values at construction, so a derived interactor cannot show a cursor that depends on the current situation when it enters the idle, hover, start or move state. We need a way for derived interactors to provide cursors that are determined freshly each time a state is entered, while existing callers that pass plain cursors keep working unchanged. The base also has to keep compiling and behaving the same now that interactor responses and key event types use the unified names.

InteractorMovableBase currently takes four Cursor values and passes them straight to CreateState for the Idle, Hover, Start and Move states. That fixes each state's cursor once, when the object is built. A derived interactor that wants, for example, a different hover cursor depending on what lies under the pointer has no hook for it. I'll add a second protected constructor that takes Func<Cursor> for each of the four cursors. The existing Cursor-based constructor then chains to it, wrapping each value in a lambda. That keeps every current subclass source-compatible without duplicating the state and transition setup. This depends on CreateState accepting a Func<Cursor> and calling it on state entry. I still need to check that overload, and that the delegate is called on entry and not cached once.

Separately, the response and event enums are being renamed across the interactors. The old per-file names (Interacting, NotInteracting, None, EatAll, Handle, Ignore and so on) collapse to NoInterest and Responsible. KeyEventType.Down becomes KeyDown. Here idle maps to NoInterest and hover/start/move to Responsible, which keeps the current split between passing events on and taking them. The Escape transition from move to idle with Abort has to use KeyEventType.KeyDown. The _delayedUpdateTime of 350 and the initial-state registration stay as they are.

Other interactors (clipping plane, rotation, x-ray, panning) need the same renames. Any remaining uses of the old names elsewhere still need a look. A test should cover three things. A subclass built with plain cursors sees the same cursor in each state. A Func-based subclass gets a re-evaluated cursor each time it enters a state, including hover entered repeatedly. Escape pressed while in move still aborts back to idle.